The test WriteMessageAsync_CancelledAfterHeader_StillWritesWholeFrame uses a C# 8 using declaration for its CancellationTokenSource. The test project probably has to compile under an older language version where that form is not accepted. The test should build there and keep checking the same behaviour.

Today the test writes `using var cancellation = new CancellationTokenSource();`. It hands the source to a CancelOnWriteStream, writes "hi" through IpcCodec.WriteMessageAsync with the source's token, rewinds the stream and asserts that IpcCodec.ReadMessage returns "hi". The using declaration is C# 8 syntax, and it probably breaks the build where the project targets an older language level. I don't want to raise the language version just for one test. I also don't want to drop the disposal. I'll turn it into a classic using statement with a braced block and move the rest of the body inside it.

The disposal scope stays the same. The source is disposed at the end of the block, after the assertion, just as the declaration disposed it at the end of the method. The stream is still built from the live source, and the write and read happen while the source is alive. Nothing else in the file needs to change for this. The test still pins down the same thing: a cancellation that fires after the header is written still leaves a whole frame that reads back as "hi".